The control frames we send to displays are wrong today. The command is spelled out as hex text (such as "RGN0a239ff17") instead of the raw bytes the display expects: the NUL, the 0xEF marker and the 0x11 end byte. The frame builders need to produce real byte values, and both the network and serial paths must put each of those bytes on the wire unchanged.

Right now CommandCode holds a hex-text form of the frame, and the network manager turns it into bytes with Encoding.ASCII. Once the frame builders put real values like \u0000, \u00ef and \u0011 into the string, ASCII is no longer enough: it cannot encode anything above 0x7F, so the 0xEF marker would go out as '?'. The serial manager writes the string through SerialPort, and I need to check which encoding that port uses by default. If it is ASCII, it breaks the same way. UTF-8 will not work either, because it turns 0xEF into two bytes. So I will use code page 28591 (Latin-1) in both places. It maps every character from U+0000 to U+00FF to exactly one byte with the same value. I could switch CommandCode to a byte array, but that changes the interface across every plugin and every caller. Keeping the string and fixing the encoding at the transport edge is much smaller.

The null fallback to an empty string stays as it is. Replies such as "g 0a OK80x" are plain ASCII, so reading them does not change. In the loopback test, the fake display must decode what it receives as Latin-1 as well. If it decodes as ASCII, 0xEF comes back as '?' and the round trip cannot be checked. The test should assert that the exact frame arrives, embedded NUL, 0xEF and 0x11 included, and that CommandAck still matches the reply. The frame-builder tests need their expected suffixes updated to the raw-byte form.